The background invert effect variant exposes value access and setting, but it has no public interface and does not present itself as an effect type. Callers cannot type against it, match on it, or treat it as an internal entity the way other variants allow.

The internal `BackgroundInvert` class already has `WhenValueChanges`, `Value` and `Set`, which delegate to `_BackgroundInvert_`. It also exposes `LoroMap` through `_map`. What it probably lacks is a declaration that ties those pieces together: the backing fields, and a public `IBackgroundInvert` contract. I want a second partial declaration of the class that implements `IBackgroundInvert`, `IEffectType` and `Pro.Entity.Properties.IInternalEntity`. It should hold `_valuesFactory`, `_scheduler`, `_map`, and a `ComplexObservableProperty` for the invert value. Alongside it goes an `IBackgroundInvert : IEntity` interface that mirrors the three members.

I am following the shape used for the other variants: `Color`, `Gradient` and `Media` for fills, and the text content and fill types. The complex-valued variants there carry no `_linkedDisposables`, so this one does not either. The same treatment is spreading across the other variant groups at the same time. A test should show that an instance is both `IBackgroundInvert` and `IEffectType`, and that `Set` is reflected in `Value` and `WhenValueChanges`.